Opening the detail view for an RHS that was imported without being grouped fails, because that RHS has no grouping attached. The view should still open for these RHS and show what an ungrouped one really has: no GME, a billed GMT of 0000, and no return-code line. Users need to be able to inspect these records.

Right now the detail view reads rhs.Groupage.GME, and then rhs.Groupage.CodeRetour, with no check. For an RHS imported ungrouped, Groupage is probably null, so the first of these dereferences throws and the view never fills. One option is to wrap the whole GME, GMT and return-code block in a null check. I prefer a local fallback instead: groupage = rhs.Groupage ?? new Groupage(). That keeps a single code path. It also lets the existing guards do the work: CodeRetour != 0 skips labels[11], and infosGMT.Code != 0 skips the label, zone and tariff lines.

This depends on a default Groupage having a GME that model.GetInfosGMT accepts and maps to Code 0, and a CodeRetour of 0. I still need to check the Groupage constructor and GetInfosGMT to confirm that. A test should open the view for an RHS whose Groupage is null. It should confirm there is no exception, the markup shows "0000", labels[11] stays empty, and no tariff lines appear. Grouped RHS should display as before.